Saving and the title screen misbehave. If the options file is missing but level progress and rankings exist, the game treats the save as new and wipes progress. A save file with unreadable values, such as "abc" in the options, sends the player to the storage device prompt and leaves an extra save device registered, when it should just reset to defaults. Pressing Enter on the title screen assigns the last gamepad instead of pad one. Resetting the game also reloads content without releasing what it held. Progress should survive, and input and reset should behave predictably.

On the title screen, each player's check is a separate `if` that accepts that pad's Start button or the Enter key. Because Enter appears in every condition, one Enter press matches all of them in the same frame, and the last match wins. `Game1.Index` therefore ends up as a later pad rather than `PlayerIndex.One`. Chaining the checks with `else if` makes the first match win, so Enter selects pad one and a real Start press still picks its own pad. A test should hold Enter for exactly one step and check that the index is One.

In the save loading, the fallback `else` calls `SetSaveToDefault()` whenever the preceding condition fails. From the symptom, that condition probably requires every file to be present, so a missing options file alone resets progress. I'll reset only when the level file itself does not exist. The catch-all currently treats every exception as a missing device and calls `PromptMe()`. That probably registers another `SaveDevice` component, and the new test counts those components. Parse errors, meaning `FormatException`, `ArgumentException` and `OverflowException`, come from bad data, not a missing device, so they should reset to defaults. Any other failure should re-prompt on the existing `saveDevice` through `PromptForDevice()` instead of creating a new one. The test should keep the level and ranking files with no options file and check that progress stays. It should then corrupt the options file, start a second game on the same folder, and check that options are rewritten to defaults with only one `SaveDevice` present.

`Reset()` calls `Initialize()` and then `LoadContent()`. Probably `Initialize()` already leads to `LoadContent()` through the base class, so content is loaded twice, and the old `spriteBatch` and `renderTarget` are never disposed. I'll make `UnloadContent()` dispose both. `Reset()` will call it and then `Initialize()` only. I still need to confirm that nothing uses those objects between the unload and the reload.